In PEDIT Multiple, if I pick an existing polyline together with plain lines, accept the offer to convert the lines, and then type U to undo that conversion, the polyline I originally picked should still be selected. Today it drops out, so a following Close does nothing.

When the Multiple selection includes lines and the user agrees to convert them, PeditCommand wraps the conversion in an undo group. It then pushes an empty list onto _tapTruoc as the snapshot for that step. U restores _tap from the popped snapshot, keeping only polylines that still exist. Because the snapshot is empty, the restored set is empty as well, and the polylines the user actually picked are lost. Rather than special-casing this step in the U handler, I'll push _tap.ToList(). After the undo, the converted polylines no longer exist and are filtered out, while the originals survive. I'll also route Ltype gen ON, OFF and the Enter default through ApDungChoTap, like the other per-set operations, probably so each application is a single undo step.

The test draws an open PLINE and a LINE, then runs PEDIT M, ALL, Y, U, C. It asserts that the single remaining CadPolyline is closed. One<> also confirms that the polyline converted from the line is gone after the undo.